The delta-context helpers in the OfflineObjects utilities still use the older scattered constant classes: a service-layer error code, an offline-objects error domain and message, per-feature attribute-name strings, and upper-case prepared-statement builder kinds. The rest of the sync module is moving to one consolidated set of error codes, error domains, messages and shared key names. This file should follow that set so the old definitions can be retired. Its behaviour should stay the same, except that failures now report the module's shared generic sync error and the offline-objects domain.

This helper reads, updates and deletes rows in the konysyncOBJECTDELTACONTEXT table. On a read failure it logs "Error in fetching deltaContext." and throws a KSOfflineObjectsException. That exception uses KSErrorCodes.ERRCODE_SYNC_SERVICE_LAYER_ERROR, the KSOfflineObjectsErrors domain, and a message prefixed with the service-layer error text. The update path does the same, and the delete-statement builder wraps a DatabaseException using that domain. The payload built for the update is a nested dictionary. Each object name maps to a dictionary holding its delta string, the result sits under an "objs" key, and that sits under an outer delta-context key. All of those keys come from KSOfflineObjectsConstants.

The other files changing alongside this one already throw with KSSyncErrorCodes, KSSyncErrorDomains.OfflineObjects and KSSyncErrorMessages. They read keys such as Url, Version, SyncOptions and Filter from KSConstants. Leaving this file on the old classes keeps them alive and splits error reporting across two vocabularies. So I am moving the two catch blocks to KSSyncErrorCodes.SyncGenericError, KSSyncErrorDomains.OfflineObjects and KSSyncErrorMessages.SyncGenericError. The hard-coded 2401 stays as it is, with only its domain updated. I am not inventing a new code for it, because the sibling file keeps its literal 2400 too.

For the attribute names I am using KSConstants.ObjectName, DeltaContext, Delta, Objs and Datatype. The outer payload key moves to KSMetadataConstants.DeltaContent. That name is unclear next to the old DELTA_CONTEXT_DELTA_CONTEXT. Before relying on it, I need to confirm its string value matches what the server and the metadata parser expect, since a wrong key would break delta persistence silently. The old code used two different constants for the object-name column: ATTR_NAME_OBJECT_NAME for the map and DELTA_CONTEXT_OBJECT_NAME for the delete where-clause. Both now become KSConstants.ObjectName. That only works if the two old values were the same column name, which I still need to check. Otherwise the delete would target a nonexistent column. The same check applies to Datatype against DB_ATTRIBUTE_DATA_TYPE, because the builder reads the where-condition pair in order.

The builder kind PreparedStatementBuilderType.DELETE becomes Delete. The metadata parser now passes PreparedStatementBuilderType.Read explicitly where it used to rely on the single-argument overload. That suggests the enum and factory signature are changing in the SDK commons layer, so every caller of GetPreparedStatementForTableName probably needs a sweep. Whether the numeric value of SyncGenericError equals the old service-layer code also needs a look. Callers or apps that branch on the error code would see a different number if it changed.

Behaviour I am deliberately not touching includes the duplicate-or-null object name throwing from Add when the payload is built. It also includes the read-path log line omitting the exception text while the update path includes it, the rethrow of a builder failure with the same error code, and the debug log reached only after the transaction completes.

Tests should pin the exception shape from both catch blocks: code, domain, and a message that starts with the generic sync message followed by the detail. They should assert the serialized delta-context payload keys exactly as the server expects. They should also confirm that the delete statement's where clause names the correct column with a text type and actually removes the row for a given object name. Finally, they should check that an empty name still raises 2401 in the offline-objects domain.